In the window-drawing code of the Lunar.UI namespace, the local variables for the bevel and window tile frames and pieces have numbered names (frame1, frame2, piece1). They say nothing about which tile they hold. Give them descriptive names so the routine is easier to follow, with no change in behavior.

In this routine, when bevelTile is not null I take its frame 0 into a local called frame2, allocate bevelPiece and set that frame on it. Later, for each cell with a windowTile, I fetch frame1, allocate piece1, set the frame, call FormatPiece with x, y, attributes and color, and add piece1 to the canvas. The numbers carry no meaning, and frame2 even appears before frame1 in the code. That makes it easy to mix up which sprite belongs to which tile. The bevel piece is already called bevelPiece, so I follow that pattern: bevelFrame, windowFrame and windowPiece.

This is a rename of locals only. The calls, their order and the arguments stay the same. I only need to make sure the new names don't collide with any other locals in the enclosing method scope, since C# rejects a shadowing local. No test is needed beyond checking that it compiles and the window draws as before.